The collected-coins counter on `global` has a name whose first letter is a Cyrillic "С" that looks like a Latin "C". Typing `global.CollectedCoins` by hand does not compile, and text searches miss the field. Rename it to plain Latin `CollectedCoins` everywhere, with no change in behaviour.

In this script, each of the three `CoinAcceptorMiniType` branches compares `global.СollectedCoins` against `NeedCollectedCoins` and plays the open animation once the threshold is reached. The field name starts with a Cyrillic letter. It compiles only because every use copies that same character. Anyone who types the name normally gets an unknown-member error, and searching for the Latin spelling finds nothing. The fix is a plain rename with no logic change.

I won't add a Latin-named alias that forwards to the old field, because that keeps the confusing spelling alive. The declaration on `global` has to change together with every reader and writer:
- `Jumper`, `ManholeScript`, `CoinForAcceptor` and `CoinAcceptor`
- `CanvasArena`, `GameInterface` and the save/load code in `Menu`
- the tests

The save file writes and reads this value by line position, not by name, so existing `save.txt` files should still load. I still need to check whether anything else stores the field by name, for example Unity serialization. The existing level, HUD, director and menu tests should compile against the new name once their references are renamed, and still pass. Afterwards I'll search the codebase for the Cyrillic "С" to confirm no references remain.